In the Xamarin binding, StatusBarNotificationConfig can only be built from an existing Java handle. Managed code cannot create a fresh config to pass into the SDK's notification setup. It should be constructible with no arguments, the way Java callers do it.

Right now the binding for StatusBarNotificationConfig exposes only the protected (IntPtr, JniHandleOwnership) constructor. That one exists for the runtime to wrap Java objects, so C# callers have no public way to create an instance. The Java class has a no-arg constructor (signature "()V"), and that is the constructor I need to surface. Other classes in this binding are also gaining members they were missing, such as getters on FileAttachment, MessageReceipt and MsgIndexRecord, so this is the same gap-filling.

I'll follow the standard generated pattern rather than writing anything custom. The new constructor chains to base with IntPtr.Zero and returns early if Handle is already set, which covers a subclass or the runtime having created the peer. Otherwise it goes through _members.InstanceMethods.StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. Passing GetType() lets managed subclasses get the correct Java peer. A test should create a new StatusBarNotificationConfig() and assert its Handle is non-zero.